The view tests and the save tests each carry their own hand-written loop for finding an escape sequence in a downloaded log. In the view tests it looks for a three-byte escape, and in the save tests for a five-byte run-start escape. On top of that, the view tests repeat the same "wait until Form2 has drawn the run" check inline in several step callbacks. The duplication makes the tests harder to read and easy to let drift apart. Each test should state plainly what it waits for and which bytes it expects, and the assertions should stay exactly as strict as they are now.

Right now ViewTests has Has_escape, which scans for 254, 123 and then an option byte and returns a bool. SaveTests has Run_start, which scans for a five-byte run-start escape and returns its position or -1. These are the same search at two fixed lengths. Separately, Close_when_drawn and two step lambdas all repeat the same pattern. Each returns false while Units(f2), the hScrollBar1 maximum, is still 1000. Once it changes, each does its work and returns true. The waiting condition is copied three times, and only the action that follows differs.

For the bytes, I'll put one general search on the shared Ui helper: Index(log, params byte[] bytes). It returns the first position where the sequence occurs, or -1, so both test files can use it. Returning a position rather than a bool is the better fit, because the save test needs positions to check that run 2 starts after run 1 and before run 3. The view tests can still express presence and absence through the index. I'll keep the loop bound as i + bytes.Length <= log.Length so a match that ends on the last byte still counts. Comparing with Skip/Take/SequenceEqual is slow, but these logs are small test files and readability matters more here. Ui needs System.Linq for that.

One edge case needs care. The view test asserts that the adjusted file starts with 254, 123, 10. The presence check for option 11 therefore becomes Index(...) > 0 rather than >= 0. A match at 0 is impossible anyway, because the first three bytes are already fixed. The absence check becomes an equality with -1, which pins the same fact Has_escape's false did.

For the waiting step, I'll write a When_drawn factory. It takes an Action<Form, int> and returns the Func<Form, bool> that Ui.Click consumes, passing the freshly drawn unit count to the action. Close_when_drawn then becomes a static field built from it, and the filter and time-increment tests pass their own actions that record units2 or units100. Handing the unit count over saves each caller a second Units call. The file needs System for Func and Action. The tests themselves should keep asserting what they already do: the filter message text, units0 exceeding units2 + 10, and the run-start ordering in the saved log. They pass unchanged if the refactor is faithful.